The property metadata for point stake-out results lists the wrong field. It publishes an entry called "Notes" and has no entry for "DesignPointId". Consumers that enumerate the properties of an IPointStakeoutResult never see the design point identifier, even though equality already compares it. Meanwhile they are shown a "Notes" entry that equality ignores. The metadata should describe DesignPointId alongside the other design and delta values, should stop advertising Notes, and should agree with the equality definition. The explanatory comment that currently documents this mismatch should no longer describe it.

Today CreateProperties copies the merged metadata for IPointSurveyResult into a new dictionary. It then adds stake-out entries for "Notes", "DesignPosition", "DeltaNorthing", "DeltaEasting" and so on. The EqualsBuilder in the constructor includes DesignPointId, DesignPosition and further values. The comment above it admits the divergence: DesignPointId counts for equality but has no Properties entry, while Notes has an entry but does not count. The real defect is the metadata entry. DesignPointId is a genuine stake-out value that is compared, yet anything driven by Properties cannot see it. The Notes entry is probably stray, since it sits among the design and delta values.

I plan to replace the Notes entry with a DesignPointId entry. It gets the same shape the Notes entry had: a PropertyMetadata<IPointStakeoutResult, string> with a null unit, empty checked and enforced constraints, and false as the last argument, matching the other string-typed entry. The alternative is to add Notes to the EqualsBuilder so the two lists match the other way round. I'm not doing that because it changes what AreEqual reports for existing results, and the request is about what the metadata describes. Removing Notes may affect callers that look up Properties["Notes"]. If IPointSurveyResult's merged metadata already supplies a "Notes" key, the collection initializer would previously have thrown on the duplicate Add. I still need to check both of these. I also need to confirm the interface actually exposes DesignPointId as a string getter, which the existing get_DesignPointId lambda suggests.

The constructor comment gets trimmed to keep only the general rule that a new interface property is ignored by AreEqual until it is included in the list. The sentence about the mismatch is dropped, since the mismatch no longer exists. A test should assert that Properties contains "DesignPointId" with type string and a null unit. It should also assert that no stake-out "Notes" entry is added. Ideally it would check that every name the EqualsBuilder includes has a corresponding Properties key.